The series rendering code still uses opaque member names such as rbnuf and rbnxj for the cancel-rendering flag and the internal clip-area list. This makes the rendering loop hard to read and maintain. These members should get descriptive names, used consistently across every rendering path.

In this loop over point-line style series, the draw branch runs only when pls.m_axisX is set and pls.rbnuf is false. The else branch after clip geometry is handled sets pls.rbnxj to null. From how they are used, rbnuf is probably a flag that cancels rendering of the series, and rbnxj is the internal list of clip areas that a clip-geometry builder reads after refreshing it through rbnxu. I plan to rename them m_bCancelRendering and m_aClipAreasInternal. This is a pure rename. The conditions and the null assignment keep their logic, so behaviour must not change.

Because these are fields on the series base classes, every reader and writer needs updating together. That includes the high-low, band, bar, mesh and area renderers and the clip-area builders. I will also rename the related members: rbnxu becomes UpdateInternalClipAreaList, rbnxy becomes RaiseBeforeSeriesRenderingEvent, rbivr becomes m_bIsDrawnHighlighted, and so on. I still need to check the remaining users before declaring it complete. Some comments still mention the old names and should be tidied too. A build plus an existing rendering regression run is the right check: a cancelled series stays undrawn, and series without clip areas end with null clip data.